File sizes are shown with a bare "K" suffix ("0 K", "1 K", "12.3 K"), which reads as ambiguous next to other unit labels; they should read "KB". The info-collection class also lacks a way to record a contact's email address and fax number, which callers now need.

The size formatter returns an empty string for negative sizes, "0 K" for zero, "1 K" for anything from 1 to 1023 bytes, and a one-decimal value with " K" for sizes from 1024 up to below 1048576. Only the kilobyte labels are bare; I change those three to "KB" so they read as a proper unit. I'll still look at the megabyte and larger branches to confirm they already use two-letter suffixes, so the output stays consistent across ranges. A test should pin down 0, 1, 1023, 1024 and 1048575 bytes, and check that a negative size still yields an empty string.

For contact details, the class already stores fields through AddItem, which overwrites an existing key in infoFields or adds a new one. So I add thin setters for "EmailAddress" and "Fax" that delegate to it. I mark them NoInlining like the neighbouring setters rather than writing to the dictionary directly. Calling one twice should leave the last value, and tests should check exactly that.